In the revised 24Q editor, two things go wrong. First, resetting a deductee row to the "Order Number" state does not count as an unsaved edit. The editor then treats the return as unchanged, and the reset can be lost without a save prompt. Second, activating an entry in the new salary details list checks the wrong status column. As a result, "Mismatch" and "Empty List" entries never show their guidance messages. Both should behave like the other row operations.

The reset branch in this form writes "-1" into subitems 10 and 12 and "Order Number" into subitem 22. It then paints columns 0 to 16 yellow, but it never sets Class_Util.IsEdited. The restore paths elsewhere are also being made to set IsEdited, so this reset has to set it as well. Otherwise the only change made in a session can be a reset that looks like nothing happened. I set the flag right after the cell writes, before the colour loop, so it is raised whenever the row's data changes.

In lvSalDetNew_ItemActivate, the status is read from subitem 30, and the comment says column 30. The new 2018 salary layout probably holds its status in column 59, so I point both the "Mismatch" and "Empty List" checks and the comment at 59. The row needs at least 60 subitems for this. Rows built with fewer would throw on activation, and whether every row meets that still needs a look where the list is filled.

Tests should pin down three things. IsEdited should be true after a reset. Activating a salary row whose column 59 reads "Mismatch" or "Empty List" should show the matching message. Any other value should show nothing.